The circle feature-fitting code still refers to the least-squares option by its old fitting-type name, which no longer matches the fitting-type enum the project now resolves as its types are consolidated. It needs to build against the current names and keep fitting planes and circles exactly as before.

Today the plane step always calls FitFeature with (int)FittingType.LeastSquare, zero iterations and no outlier rejection. The circle step sends ptIn2Dplane to CircleTubinFit2D (Chernov's method) when fitType equals (int)FittingType.LeastSquare. Other files are moving types out of API.Globals and MeasurePro.Globals into MeasurePro namespaces, and the FittingType this file picks up probably calls that option BestFit. So I'll switch both references to BestFit rather than add a LeastSquare alias, which would leave two names for one value. The comment above the plane call still holds: it is the same least-squares fit under the new name.

Callers pass fitType as a plain int, so everything depends on BestFit having the same integer value that LeastSquare had. I still need to confirm that against the enum and against whatever the dialogs and settings send, because otherwise callers would quietly fall into the other branch. A test should pin down that a circle fit requested with BestFit goes down the Chernov path and that the plane fit's centre and normal are unchanged.